The procedure search scope (Global or All) is nested inside the ObjectIndexNode class, so callers must reach it through that class or a static import. It should be usable directly as ProcedureSearchScope from the index namespace, with unchanged search results.

Right now the two search chains in this file build a procedure search by passing ObjectIndexNode.ProcedureSearchScope.All in one chain and ObjectIndexNode.ProcedureSearchScope.Global in the other. Their comments say why: one chain includes local procedures, the other must not. Once the scope becomes a standalone sealed type in Vallavan.Index, the nested path will no longer resolve. Both calls need to name ProcedureSearchScope.All and ProcedureSearchScope.Global directly. I will not add a forwarding alias inside ObjectIndexNode, because that would keep two names for the same concept.

The top-level type keeps one shared instance per case and compares values by tag, so code that compares or matches on scope values should behave as before. That is worth checking where scopes are matched. Other files that relied on the nested location through using-static or namespace-style imports of ObjectIndexNode need those imports dropped and their references fixed. A test should show that the Global chain still leaves out local procedures with the same name, that the All chain still finds them, and that All and Global are never equal.